For SAMHSACSHR, the bond report currently picks up learning-table bonds for every employee, including people who are still employed. Only the bonds of employees who have left (those with a termination date) should appear, because the report exists to track bond obligations of leavers.

The existing test for SAMHSACSHR seeds one employee, E1, who has a TERMINATION_DATE, an LRN_TRANS row for an MBA course, and an LRN_TRANS_BOND row. It only checks that bonds come from the learning tables. Because every seeded employee has left, the test cannot tell a query that filters on leavers from one that returns everyone. I suspect the SAMHSACSHR path in ReportUtility reads LRN_TRANS and LRN_TRANS_BOND without restricting to terminated employees. I still need to confirm that in the query code, which probably needs a join or filter on EMPLOYEE.TERMINATION_DATE being set.

I'll rename the test to state the leaver rule. I'll add a second employee, E2, with no termination date and a CPA course at a fee of 9000. The assertions should pin down that E1's MBA bond (fee 15000) is reported and that nothing for E2 appears. Because a null termination date is the case that separates leavers from current staff, the assertion has to be explicit about E2's absence.